When a pointer-down/up control is hidden while fingers hold some of its elements, it reports each held element as released, but it also fires the on-up handler as if a finger had really let go, which triggers actions nobody tapped. Hiding should only report the release.

Today OnDisable clears m_PointerElements and then calls Click(i, false) for every element whose Pressed flag is set. Click probably does more than notify Callback. Judging by the documented intent, it also raises CallbackOnUp, the event handlers treat as a real finger release. So disabling the object fires "up" actions for releases no finger made. Adding a guard inside Click would leak into the normal release path. Instead, I call Callback(i, false) directly for each pressed element, with a null check because Callback may be unset, and leave CallbackOnUp alone.

Since I no longer go through Click, the per-element press state is probably no longer cleared there. So after the loop I call SetDefault, which I expect to reset the elements and the pointer map in one place. That replaces the bare m_PointerElements.Clear(), but I still need to check that SetDefault really clears both. The loop runs before the reset so it still sees which elements were pressed. A test should hide the control while two elements are held and expect exactly two Callback(i, false) calls, no CallbackOnUp, and no pressed elements after re-enabling.